In the test code that compares float and double user property values, the tolerance variable is named `tge`, which is unclear and makes the comparison hard to read. Rename it so its purpose is obvious, with no change in behaviour.

The comparison branch takes each expected value from `item.Value` and compares it with `app.UserProperty[item.Key]`. For a float it builds a threshold of 10 to the power of the truncated log10 of the absolute expected value, times 0.00001. For a double it uses the same power times 0.000000001. The values count as matched when their absolute difference is strictly below that threshold. The variable holding the threshold is called `tge`, and what that abbreviation means is unclear, so a reader has to work backwards from the arithmetic.

I'm renaming it to `tolerance` in both branches and leaving the formulas, the strict less-than, and the `matched` handling as they are. The two branches declare the variable in separate scopes, so reusing the name causes no clash. I'm not touching edge cases such as an expected value of zero, where Log10 gives negative infinity, because that would change behaviour. Existing tests should pass unchanged.